The tracing calls in the folder-toolbar functionality bindings spell out the full logger namespace, which is noisy and differs from how the rest of the Worklist code is being tidied. They should use the short form, with the same trace output and behaviour.

Today HasFunctionalityBinding and GetFunctionality each begin with a LogEnter call through the fully qualified SpeechExec.Core.Logger.Trace path. They pass the class name, the method name, a "{0}" format and the functionalityID. Across the project I am replacing long qualified references with short names backed by using directives or in-namespace types. Here the cleanup is just to call Trace.LogEnter with the same four arguments. The lookup logic and the comments about cost and First throwing stay untouched.

The main risk is name resolution. Inside ValdeZa.SpeechExec.Worklist.FunctionalityManagement, "Trace" has to bind to the project's logger and not to System.Diagnostics.Trace. I still need to check this file's using directives for that. The call passes four arguments, so it should resolve to the class, method, format and argument overload. It should not pick the new single-object overload that takes a CallerMemberName. A build confirms the binding, and a quick check that the trace entries keep "FolderToolbarFunctionalityBindings" and the method name pins the behaviour down.